The SATA receiver jitter tolerance procedure no longer builds against the current ValiFrame base library. The shared enums it depends on have been renamed and unified across products: data rates, SATA generations, jitter units and procedure results now go by different names. Each SATA procedure had its own stale spelling for these, so the product breaks. The procedure needs to build and run again with exactly the same behaviour: the same test names and tables per data rate, the same default test durations per generation, the same jitter limits, and the same pass/fail verdicts.

Today the receiver logo test's constructor picks its name, description and table from the data rate. Gen1X gives "RSG-01", Gen2X gives "RSG-02" and Gen3X gives "RSG-03". The properties setup switches on SataGeneration to set the default Test Duration: 600 seconds for SataGen1, 300 for SataGen2, and 150 in the default branch, which covers Gen3 and anything else. The sinusoidal and total jitter values are built with UnitType.Ui. The final step reports ProcedureResultType.Pass or Fail based on m_TestPassed. None of these member names match the base library any more, so the file fails to compile.

The cause is a naming cleanup in the shared enums, not a logic change. The sibling SATA procedures show how inconsistent it had become. For the same concept they used UIpp, Unit_Interval and Ui for jitter units, Sata1 and SataGen1 for generations, and Succeded and Pass for results. The base library now settles on DataRate1_5G, DataRate3G and DataRate6G for data rates, and on Gen1, Gen2 and Gen3 for generations. It uses UnitInterval for jitter and Passed and Failed for results. I rename member for member in this file. The 1.5, 3 and 6 Gbps mapping and the RSG-01/02/03 table names stay as they are.

I could add compatibility aliases in the base enums instead, so that old names like Gen1X still resolve. I'd rather not. It would keep several spellings alive for one concept, and that drift is what the cleanup is meant to end. Updating the call sites is mechanical and keeps every product on one vocabulary. I also add a namespace alias for TelbeRen.ValiFrame.Base.Services next to the existing plain using. It probably lets later references in this file name service types explicitly where a short name could be ambiguous. The SATA product file that sets the Test Duration from GenerationE does the same. I need to confirm nothing in this file now resolves to a different type because of it.

The edge cases are in the branching. The generation switch has to keep Gen1 and Gen2 as explicit cases and leave everything else to the 150-second default. I'll update the comment there to say Gen3 so it doesn't name a member that no longer exists. The data-rate chain compares with equality only, so I have to check the new members are really the three SATA rates. If some other rate value could reach this constructor, it would fall through as before and leave the name unset. The renames don't change that. The total-jitter limit still adds the SJ and RJ upper limits plus IsiLevelUI. Only the unit enum changes, so I should check that UnitInterval displays and scales like the old Ui did.

The other SATA procedures need the same treatment, and some already get it. Voltage units become Voltage, the search algorithm becomes LinearSearch, seconds become Second, and the UserInteraction import becomes a static import from Services. Some stale DataTable and Pattern usings also go. I'll grep the rest of the SATA product for any remaining old member names and for Succeded, since a single missed one breaks the build.

A test should pin down the observable behaviour. Building the procedure with each of the three data rates should give the expected Name and TableName. Each generation should get default integration times of 600, 300 and 150 seconds, with the matching description suffix. The jitter values should report the unit-interval unit and the same maximum limits as before. A passing run should set Result to Passed, and a failing run should set it to Failed.